The estimation summary in the analysis report prints the wrong things. The fit-statistic rows, the deviance and chi-square lines with their degrees of freedom, the iteration count, the status message and the classification hit rate read from generically named report-state fields that do not match their captions. The separation notes and the count of Bs come from a shared index table rather than the sub-model being reported. The error line is gated on the model kind rather than on whether estimation reported an error. Each caption should show its own value, taken from the model the report describes.

The summary block in AnalysisReport writes paired caption/value cells through ReportPrinter.WriteCells. Today the values come from ReportState fields named PrimaryStatistic, SecondaryStatistic, Tolerance, RunCount, Threshold, StepCount, OptionValue and StatusText. NumBs and the CSeparation and QSeparation flags come from IndexTable, and the extra message line is printed when ReportState.ModelKind > 0. These names say nothing about estimation output, and some of them are probably not the values the captions promise. A "tolerance" is not a deviance, and a model-kind flag is not an error code. The classification section has the same problem: it reads PrimaryMatrix or AlternateMatrix depending on ReportState.ModelType.

I'll bind each caption to the field that really holds its value. The two formatted statistics become FitStatistic and ScaleStatistic. The narrowed-to-Single value becomes Deviance, with DegreesOfFreedom beside it, and ChiSquare pairs with ChiSquareDf. The option slot becomes Iterations and the status text becomes Message. The second message line is gated on IError > 0, so it appears only when estimation actually reports an error. NumBs and the two separation flags are read from _subModel, the sub-model this report describes, rather than from IndexTable. IndexTable is probably shared state that need not match the model being printed. The matrices become ClassificationTable1 and ClassificationTable2.

I could leave the field names alone and only reorder which value lands in which cell. That would keep the misleading names, though, and the same confusion would come back the next time someone edits this block. Sibling reports are being corrected in the same spirit. The confidence text is now printed where RefGroupLabel, ConfidenceLevel or SplitValue used to be concatenated in. The initial-betas string replaces EstConstantExprs and ChiPower. So naming the fields after their meaning fits that work. Cell layout, alignment arguments, string IDs and the HeTestKind target all stay as they are. Only the sources change.

A few behaviours must survive the change. The deviance is still passed through CSng before printing. The classification totals still use index 0 as the grand total, and the diagonal sum still runs from 1 to GroupCount. The hit rate still falls back to 0 when the total is zero or less, instead of dividing. The choice between the two tables still follows ModelType = 1, and the rows and columns still go through Offsets and ColumnIndexes. The separation notes keep their text and keep the repeated opening and closing line. Only the condition that triggers them moves to the sub-model.

These names must exist with these meanings on whatever type ReportState is, and _subModel must be set before this routine runs. I still need to check where ReportState is filled from the estimator. Every reader of the old names, including any other partial of AnalysisReport, has to move as well. If _subModel can be Nothing on some code path, that needs a look too, since IndexTable may have been relied on as always present.

A test should build a report with distinct, recognisable values for deviance, both degrees of freedom, chi-square, iterations and the message, then check that each lands beside its caption. It should check that the error line appears only when IError is positive, whatever the model kind. It should set the separation flags on the sub-model alone and confirm the notes follow those flags. For the hit rate, the example in the comment is a good case to pin for both table variants: a diagonal of 40, 30 and 10 over a total of 100 gives 0.8. A zero total should give 0.